The pre-qualification lock flags in the application form sections are computed with convoluted expressions that wrap nullable HasValue checks in Convert.ToBoolean, sometimes with double negation. The logic is correct but hard to read and easy to misjudge. The flags should read plainly, with behavior unchanged.

In IdentificationSection, hasIdentificationTypeIdFromPrequal is set to the negation of Convert.ToBoolean applied to the negation of Data.IdentificationTypeId.HasValue. Convert.ToBoolean on a bool just returns it, and the two negations cancel. So the result is already HasValue, but a reader has to work that out. The comment above says the flag is true when a type id was supplied, which is exactly HasValue. I'll assign Data.IdentificationTypeId.HasValue directly. The neighbouring string flags already use !string.IsNullOrWhiteSpace and need no change.

The same pattern turns up elsewhere. GeneralSectionComponent has it for BirthDate and PrimaryPhoneTypeId. LoanRequestSection wraps HasValue in Convert.ToBoolean for PurposeOfLoanId and AmountRequested. I'm simplifying those in the same pass so the form is consistent. The GeneralSection string flags still use the "? false : true" ternary, which I could tidy later.

This should not change behavior. A test should pin down that a null IdentificationTypeId leaves the type select enabled and a non-null one disables it.